The form's label for the connection property grid still has the designer's default name, `label2`. It sits among descriptively named controls such as `lblDSNs`, `lblModifyStatus` and `pgConnectInfo`, and the generic name makes the refresh code and designer code harder to read and maintain. The label should get a name that says what it labels. Nothing visible should change: the label's text, placement and localized appearance must look exactly as they do today.

Today `label2` is used in five places in this file. It is declared as a field, created in `InitializeComponent`, configured there through `resources.ApplyResources(this.label2, "label2")` with `Name = "label2"`, and added to `this.Controls`. A hand-written block also calls `Refresh()` on each control one by one, and `label2.Refresh()` sits next to `lblDSNs.Refresh()`. The only problem is the name, so I rename it to `lblConnectionProperties`, following the `lbl` prefix the neighbouring labels use. I update the field, the constructor call, the designer comment, the `Name` assignment, the `Controls.Add` call and the refresh call together so nothing is left pointing at the old identifier.

The part that needs care is the resource key. `ApplyResources` looks up entries by the string prefix, so once I pass "lblConnectionProperties", the form's resource file(s) must have matching keys, such as the label's text, location, size and tab index. If they still carry the `label2` prefix, the lookup quietly finds nothing. The build still passes, but the label would probably show up blank or at a default position. So I still need to check the form's .resx and any localized satellite .resx files and rename those entries too. Renaming through the designer would normally handle this, but it is worth confirming. I should also search the project for any other reference to `label2` on this form, though I expect none.

To verify, I would build, open the form at runtime, and confirm the label shows the same text in the same place as before. Where localized resources exist, I would check under at least one non-default culture as well. That catches a missed resource key, which the compiler cannot flag.